The playback stream setup in the EverFocus MV3 Plus driver passes a fixed 0xFFF value as the second argument to SdkShellSetStreamInfo. In this class the local holding it is called normalVideoMask; in the related implementation it is called alarmAndAll. Both names are misleading, because that argument is the audio channel mask, not a video or alarm mask. Anyone tracing why audio does or doesn't play back is sent the wrong way. The value should carry a name that says it is the audio mask, the same in both places, and playback behaviour must not change.

Three methods here, SetPlaybackVideoStream, SetPlaybackControlVideoStream and SetPlaybackVideoStreamOnConnect, each start by reading activeVideoMask from GetActivePlaybackVideoMask() and setting a second local, normalVideoMask, to 0xFFF. Every call to Mv3PlusInterop.SdkShellSetStreamInfo then passes that local, cast to uint, as its second argument. The first or fourth argument carries activeVideoMask, depending on whether the alternate stream is chosen. In the alternate branch the first argument is 0, and activeVideoMask moves to the fourth slot.

The problem is the name. "normalVideoMask" next to "activeVideoMask" reads like a second video channel mask, maybe the main stream as against the sub stream. That second slot is probably the audio channel mask. It stays 0xFFF whichever stream is chosen, while the video masks swap places. The other implementation names the same value alarmAndAll, which is wrong in a different way. Two wrong names for one argument make it hard to tell what the SDK call asks for. They also invite someone to "fix" the value by putting the camera selection into it.

I mean to rename the local to audioMask in all three methods here and in both methods of the other implementation, so the five sites match. I thought about adding a shared named constant, or passing 0xFFF inline with a comment. A constant would need a home both classes can reach, which is more scope than this needs. An inline literal would drop the name, and the name is what this fix is about. A plain local rename changes no value, cast or argument order, so the risk is low. I should still check the parameter names in the SdkShellSetStreamInfo interop declaration, and rename them if they also say something else, so the call site and the signature agree.

Things to keep exactly as they are: the value stays 0xFFF, and it stays in the second position in every call, including the alternate-stream calls where the first argument is 0. The third argument still varies by path: 255 in SetPlaybackVideoStream's main-stream branch and in SetPlaybackVideoStreamOnConnect, 1 in SetPlaybackControlVideoStream, and 0 in the alternate branches. The MaskHddPlaybackApplied guards around the calls in SetPlaybackVideoStream stay as they are. SetPlaybackVideoStreamOnConnect still may widen activeVideoMask to 0xF, and its comment says the widened mask is sent on every call, even when it is zero. That comment is about the video mask, not the renamed local, so it stays accurate. I also have to be sure no other use of normalVideoMask is left in these methods, or the build will break.

Besides the calls I know of, I should search both files for other SdkShellSetStreamInfo call sites that pass a bare 0xFFF or a differently named local. In the other implementation's alternate branch of SetPlaybackVideoStream, it is worth checking whether it uses the old name. Any such site should get the same name for consistency.

For testing, behaviour has to be the same before and after. If the interop call can be wrapped or recorded, a test should drive each method through both values of isAlternateStream. It should check that the second argument is 0xFFF every time. It should also check that activeVideoMask still lands in the first slot for the main stream and the fourth slot for the alternate stream, with the third-argument values listed above. If the interop can't be wrapped, a compile and a manual playback check with audio on a device will have to do.